Four defects in the mobile broadband SDK wrapper need fixing. SelectOperator rejects a null PLMN even in Automatic mode, although the parameter docs say callers should pass NULL there. Connect reports a failure when device IDs don't match but then goes on to connect anyway, so OnConnect can fire twice. Updating an existing profile drops the caller's Security setting. Attaching to the MbnWrapper crashes when no SIM is inserted. Each path should behave as documented, so that automatic selection works, a failed connect stays failed, security settings stick, and SIM-less devices don't throw.

In SelectOperator the current guard throws ArgumentNullException whenever plmn is null, and then checks for empty and runs IsplmnValid on it, whatever the mode. The XML doc says to pass NULL in automatic mode, so anyone following it gets an exception. The PLMN only matters in Manual mode, so I'll make all three checks depend on mode == JalnetiaOperatorSelectionMode.Manual and keep the state null check for every mode. I'm leaving the "pkmn or state" message text alone. I could instead default plmn to an empty string in automatic mode, but that would hide what the docs promise. I still need to look at the code after these checks to confirm that a null plmn in Automatic mode isn't dereferenced further down.

In the connect path, when IsSelectedDevice returns false, the code logs, calls FireOnConnectFail(state) and then falls through to read DefaultProfile and attempt the connection. Subscribers can therefore see a failure and then a second outcome. Adding a return right after FireOnConnectFail makes the failure final. This matches the early return the method already uses when the wrapper is null. I'll rewrite the comment above the check to describe the new behaviour.

For profiles, the new-profile branch already honours the caller's security, but the update branch hardcodes TranslateProfileSecurity(JalnetiaSecurity.None). Passing profile.Security makes updates behave like creates. A caller who relied on updates quietly clearing security will see different behaviour, but the current behaviour contradicts the API's intent. AttachToMbnWrapper calls internalSim.AttachMbnWrapper with no null check, and internalSim is null when no SIM is inserted. I'll guard that single call and leave the SMS handler attach and the m_mbnWrapper assignment running unconditionally, so the rest of the device still gets wired up. I'll update the summary comment to match.

Tests should check the following. SelectOperator in Automatic mode with a null plmn does not throw, and with a null state still throws. Manual mode with a null, empty or invalid plmn throws as before. A device-ID mismatch raises exactly one connect-fail callback and attempts no connection. Updating an existing profile passes the requested security through. AttachToMbnWrapper with no SIM succeeds and still attaches the SMS handler.